When a new rotator instance is requested and its driver fails to come up, the server reports the error but still keeps the instance ID in its list. A retry with the same driver and instance number then fails with "Instance already exists", and the next save can write out an instance that was never created. A failed creation should leave no trace, so the user can simply try again.

In the create path I check that the new RotatorInstance is in neither RotatorInstanceIDs nor RotatorInstances, and then I add it to RotatorInstanceIDs at once. Only after that do I call DriverAccess.Rotator.GetInstance and wrap the result in a RotatorTimer. If the driver throws, the exception leaves before SaveInstances, but the ID stays in the in-memory list. The duplicate check then rejects any retry, and any later save that writes RotatorInstanceIDs will persist the orphan. The comment next to this code admits the ordering. The fix is to build the driver and add it to RotatorInstances first, and to register the ID only after that succeeds. I prefer this to a try/catch that takes the ID back out, because the order alone keeps the two collections in step.

I am also putting the pairs into RotatorInstances as KeyValueSerial instead of KeyValuePair, both here and in the startup load loop. That probably has to match the collection's declared element type, so I still need to check that declaration and any other places that add to it. A test should create an instance whose driver throws, confirm that nothing is saved, and then confirm that a retry is not rejected as a duplicate.